The registration routine under SOFTWARE\DorreNia copies the incoming id into a local that adds nothing, and the registry key is then addressed through that alias. This is a readability cleanup, so readers can see directly which key is deleted and recreated. Behaviour must stay exactly the same.

Right now the method opens or creates SOFTWARE\DorreNia under LocalMachine. It assigns id to a local registerId and never changes it afterward. It then calls DeleteSubKeyTree(registerId, false), so a missing key does not throw. After that it creates the subkey again and writes Category, Name and the other values. The alias hides the fact that the key name is just the caller's id. I want to pass id directly to both DeleteSubKeyTree and CreateSubKey and drop the local entirely.

The other option is to keep the alias and give it a clearer name. That still leaves two names for one value. This matches the cleanup I'm doing in the connector loop in another file, where a copied index variable is also being removed. Nothing else in the method reads registerId. A test should check two things: the key ends up named exactly after id, and values from an earlier registration are gone after re-registering.